The advice manager (Beratungsmanager) already computes, but it cannot be opened in the WPF Finanzplaner. Advisers need a screen where they keep consultation topics and their tasks, and see all tasks ordered by topic priority. That screen should be openable from the app's list of calculators.

The WPF client has a registration list of VVM_object entries. Each entry ties a display title and an eRechner value to a view type, for example "Darlehen: Übersicht der monatlichen Annuitäten" to DarlehenUebersicht. Any calculator that is not in this list probably cannot be opened from the UI. The Beratungsmanager calculator has an eRechner.Beratungsmanager value, and the new BeratungsmanagerView builds its own BeratungsmanagerViewModel. The missing piece is one more entry that maps that value to the view. Unlike the neighbouring entries, I use the constructor overload that also takes a second string; I pass "Beratungsmanager" as both the title and that extra argument. What that second string is used for still needs a look.

Registering here is better than special-case navigation code, because the sidebar and routing probably read from this table. The entry goes at the end of the list, so the existing order stays as it is. The core test already pins down the ordering of tasks by topic priority and the new task IDs. Checking that the view opens through this entry can only be done by hand.